The cosy-spot search, the carry anchor and the stain cleanup in this file borrow tuning numbers from named settings that mean something else entirely: a patrol distance bounds the door search, a follow speed caps room size, an item loudness sets where carried things sit, and so on. Retuning patrols, speeds or remark range would quietly change how the butler picks hiding rooms or holds loot. Each of these behaviours should keep its current value but stop depending on unrelated settings. The stain cleanup radius is the reverse case: it is a bare number and should be adjustable like the other tuning values.

Several places in this file use a named value only because its number happens to fit. The nearest-door search starts its bound at PatrolAvoidGuest. The room-size cutoff for a cosy spot is the larger of FollowSpeed and CosySize.Value. The "reached by going around" check allows a path of straight * ThroughDistance + 2 m. The other-door counter skips doors farther than PatrolMinDistance. The spot score subtracts others * RemarkRange. The carry anchor's forward offset is ItemLoudness. None of these names describes what the code is measuring, so anyone tuning patrol distance, follow speed or remark range would shift the cosy-spot logic as well without meaning to.

My plan is to write the actual numbers at each site: 14 m for the door bound, 4.5 m for the open-room cap, 1.5 for the path factor, 12 m for the other-door cutoff, 20 points per extra door, and 0.6 for the anchor's z offset. These should match what the shared constants hold now, so behaviour does not change. The numbers cannot be taken from the comments: the score example (50 − 0 − 12 = 38) has no other doors, and the wording around each check gives only the borrowed names. I will still check each constant's definition before I replace it. I will also rewrite the comments so they give the number instead of the borrowed name. One alternative is a new dedicated constant for each site. That would add six single-use names, each used in one expression with a comment explaining it, so literals are clearer here. I will keep constants where a value is meant to be tuned.

The stain cleanup goes the other way. It hard-codes 3.5 m as the distance within which active stains under the parent are deactivated. That is a gameplay radius someone may want to tune, so it becomes CleanRadius. CleanRadius has to be defined with the value 3.5 so cleaning reaches exactly as far as it does now. The inactive-skip behaviour stays as it is, so cleaning the same spot twice still counts nothing.

The same untangling is happening in the neighbouring files. The door-blocker search there gets 12 m instead of PatrolMinDistance. The standing spot gets 1.2 m instead of StalkSpace + 0.4, and the arrival tolerance gets 0.8 m instead of StalkSpace. The exit-wait limit gets 45 s instead of PatrolGiveUp. The sprint check gets a 20 upper bound instead of RemarkRange. In the other direction, the sprint threshold, range and cooldown and the patrol tidy reach move to named values. After all of this, I should look at whether PatrolAvoidGuest, FollowSpeed, ItemLoudness and RemarkRange are still used anywhere, and confirm that ThroughDistance's other uses (the navmesh sample radius, the standing distance) really are the value it is meant to stand for.

A test should confirm that the behaviour is unchanged. A room of size 4.5 should pass the open-room check when CosySize is smaller, and anything above it should fail. A path of exactly 1.5 times the straight distance plus 2 m should be accepted. A door 12 m away should be counted and one just beyond should not. Each extra door should cost 20 points. A stain at 3.5 m should be cleaned and one just beyond should stay. Changing PatrolMinDistance, FollowSpeed or RemarkRange should no longer move any of these results.